The test comments in the battle tests refer to internal job numbers such as "jobs J29-J31", "J30 time-out", "J30-J31 map clear" and "J30 retreat". A reader who doesn't know that numbering can't tell what the labels mean, and they will go stale once the job list is gone. The comments should describe each scenario in plain words, such as time-out, map clear and retreat, with no job references. The same clean-up is happening across the other test classes. The tests' behaviour stays exactly as it is.

The BattleTests class opens with a comment saying it covers "the strategy map, the battle and its results (jobs J29-J31)". Each test's leading comment then starts with a job tag. The time-out test starts with "J30 time-out", the map-clear test with "J30-J31 map clear", the main mission 101 walk-through with "J29-J31:", and the retreat test with "J30 retreat". These tags point to a planning list that lives outside the code. Someone reading the test learns nothing from "J30", and the tags add noise in front of comments that already explain each scenario in detail.

The fix is to remove the job references and keep the descriptive prose. Where a tag also served as a topic word, I keep the word and capitalise it, so the comments start with "Time-out:", "Map clear:" and "Retreat:". The walk-through comment needs no label because its first sentence already says "Mission 101 from CCC." In the class header I drop only the parenthetical, and the rest of the sentence stays word for word. I could have replaced the numbers with a short glossary at the top of the file, but that would still tie the tests to the numbering. Plain names make each comment stand on its own, which is the whole point.

This edit touches only comments. The Cmds helper, the ThroughResult sequence, the test method names and every assertion stay as they are, so no test behaviour changes. The one thing to watch is the wrapped comment lines. Shortening a first line leaves it a little shorter than its neighbours, and that is acceptable, so I won't reflow the following lines and risk altering their text. I also need to check that no job tag is left inside a comment body, for example a "J31" in the middle of a sentence.

The same clean-up is happening in the sibling test classes, including the modes, home and lobby tests. There, inline tags like "J45" become topic words such as "Cooking" or "Power-up", and the "J15 set-up" comment becomes "Revival set-up". I want to keep the wording consistent across files. No new test is needed, because nothing executable changes. The existing battle tests should still build and pass unchanged, and that run is enough to confirm that only comments moved.